Each record type in the user-management contracts has its numeric type id typed out by hand in several places. It appears in each change tracker's ENTITY_TYPE, the converter's dispatch cases, the StrongTypeEntity attributes, key strings, Merge checks and the serialization headers. Nothing keeps these copies in agreement. If one number gets renumbered and another copy is missed, records deserialize as the wrong type or fail to merge. Each record's id should be defined once, on the record itself. Every other use should follow it automatically, so a renumbering needs only one edit.

Right now each DirtyBits tracker in this file declares its own ENTITY_TYPE as a literal. memStruct_ExchangeCapability_DirtyBits uses 7, LoginResult 4, UserAccount 8, UserAttribute 10, UserBranch 9, UserRestriction 5, and Test 6. The DataEntityType enum carries the same numbers, and its doc comment warns that a renumbering has to be copied into every tracker by hand. The record classes, the converter and the serialization code keep their own literals too. So the same id lives in many places, and only the comment ties them together.

The fix I want is one source per record: a public const ENTITY_TYPE on the record class itself. Each tracker's ENTITY_TYPE then becomes a reference to its record's constant, for example memStruct_UserBranch.ENTITY_TYPE. The converter's switch can use those constants as case labels. The record's own StrongTypeEntity attribute, Key format, Merge check and ToBytes header can use the unqualified name. All of these require compile-time constants, and a const int referenced from another const satisfies that, so case labels and attribute arguments keep compiling.

The code hints at another option: use the enum, as memStruct_UserBranch's attribute already does with (int)DataEntityType.memStruct_UserBranch_Type. I prefer the record's constant. The trackers already expose an int ENTITY_TYPE, and the converter switches on an int. Casting the enum everywhere would be noisier, and it would still leave the record without a single named id that its own code can use. The enum stays as it is and remains a second listing. The comment above it should say that each record's ENTITY_TYPE repeats the enum value, and that the tracker and the converter take the id from the record. Keeping the enum and the record constants in step is still a manual job.

Several places change with this. Each record class needs the const if it lacks one. Its attribute, Key string, Merge guard and type-id header bytes should use it. The converter's FromBytes and ToBytes switches get the same treatment. In memStruct_Capability, a comment calls the leading value "Protocol version", but it is the type id, so I will correct that comment while switching to the constant. In memStruct_UserAccount the Merge message text still has "8" written inside the string. The guard will use the constant, but that text needs a look afterwards, because it would go stale after a renumbering. I also need to check that memStruct_Commission and memStruct_ChangePasswordResult get constants matching the converter cases 3 and 2.

There are some edge cases. Every value must stay numerically identical; a slip would silently change the wire format. The switch labels must stay distinct, and duplicate constant values would fail the build, which is a useful check in itself. One case needs care: memStruct_UserAccount writes the id as (uint) in one serializer and as int in another. The casts must keep the same byte width as before.

For tests, I would serialize each record type and check that the leading type id bytes match the previous literals. I would round-trip each record through the converter and check that the same concrete type comes back. I would also assert that each tracker's ENTITY_TYPE, its record's ENTITY_TYPE and its DataEntityType value are equal, so future drift between the enum and the constants gets caught.